Several fields on the car-use application form, and on some other OA forms such as the vehicle details and task evaluation screens, have no control name. Labels, read-only text boxes and the Save, Submit, Cancel and Close buttons show up with an empty Name. That breaks anything that finds controls by name, such as automated UI checks or per-field settings, and it makes the forms inconsistent. Every visible control on these forms should carry a stable name that matches its field. The application form also still builds an audit panel that nothing uses, and that leftover should go.

In the car application form's InitializeComponent, the "申请信息" block sets Location, Text, Size and ReadOnly for each label and editor, but most of them never get a Name. lblCarApplyCode, txtCarApplyCode, lblStatus, txtStatus, lblEmployee, txtEmployee, lblDeptName, txtDeptName, lblGoTime, lblReturnTime, lblCar, lblCarName, txtCarName, lblMemberCount, lblRoute, lblApplyReason and lblRemarks are all unnamed. So are btnSave, btnSubmit, btnCancel and btnClose. A few editors in the same block already set their name, such as speMemberCount, txtRoute and txtApplyReason. The form is therefore only partly named, probably because the code was written by hand and not by the designer.

Because these controls have an empty Name, any code that finds controls by name misses them. That includes Controls.Find, layout persistence, and probably whatever UI tests or per-field configuration the project runs. Two controls with empty names also cannot be told apart. The fix is to give each control a Name equal to its field identifier, which is also the convention the already-named editors follow. I put the Name assignment first in each control's block so it reads the same way everywhere. I leave controls that already set a Name alone, so none is assigned twice.

I could set names with a loop at runtime that copies field names through reflection. That would hide the problem and depend on field naming at runtime. Explicit assignments in InitializeComponent are what the designer would produce, they are easy to read, and they work the same in design and at runtime.

While in this file I also drop panAudit. It is declared as a System.Windows.Forms.Panel field and created in InitializeComponent, but the audit UI is built from auditInfo and auditInfoButtons. Before I delete the field and its creation, I have to search the rest of this partial class and its code-behind for any reference to panAudit. That means Controls.Add calls, SuspendLayout/ResumeLayout pairs, Dock settings, and any logic that shows or hides it. If anything does use it, I need to rewire that code to the audit controls or the parent container, or the form will not compile.

The same gap appears on other forms. The car details form has lblCarNo, lblCarName, lblCarModel, lblUseType, lblMemberCount, lblLoadWeight, lblActiveInd and lblRemarks without names. The work task evaluation form has the task labels and text boxes and the grid columns colEvalDate, colResult, colContent and colWECode without names. Those get the same treatment so the fix is consistent across the module. Names only have to be unique within a form, so reusing lblCarName or lblRemarks on a different form is fine. Within each form I check that no two controls end up with the same name. I also check that a name I add does not clash with one set elsewhere in the same InitializeComponent.

A test should create each affected form and walk its control tree, including nested containers. It should assert that every control has a non-empty Name and that no two siblings share one. For grid views it should also check that every column has a Name. It should also confirm the car application form still builds and shows its audit list and buttons after panAudit is gone. A quick lookup by name, for example finding btnSubmit or txtCarApplyCode, would pin down the behaviour that motivated the change.